The host currently treats a click as a call to the named public method on whichever component of the named object has it. It ignores whether a real button in the scene makes that call and whether that button is visible or usable. The option menu's buttons need to be reachable only the way a player reaches them: open, clicked and pressable. Otherwise tests can press buttons that are hidden or covered.

In the persistent setup, the OptionManager object gets an OptionUI and a creaditPanel. Both are passed straight into Kit.Set, and nothing records which scene object triggers which OptionManager method. Now that clicks go through wired buttons, the option menu would answer nothing until its buttons are wired. So I keep the OptionUI and creaditPanel in locals and wire them after Kit.Fill. optionButton, bgmButtonImage and esmButtonImage are objects OptionUI already holds, so I bind those directly to the open, BGM-mute and effect-mute handlers. The popup's close, YouTube, percent, Facebook and credit buttons, and the credit panel's close button, have no object held by a script. For those I create child buttons under optionPopUpAnimator and creaditPanel.

Because the popup children sit under the animator, they are refused while the popup is hidden. The credit-close button likewise needs creaditPanel to be active, and that panel is created inactive. I wire after Kit.Fill, probably so the fields are already populated. The game scene reuses OptionUI's optionButton for the station, so its wiring must resolve to the same object. A test should show the popup's close button refused before the popup is opened and accepted after.